The WardrobeService partial class refers to its collaborators through names like bgo, bgj, bgk, bgm, bgi and bgp. Several call sites also pass named arguments whose names (quiet, backfill, parent, applied) no longer say what they control. Someone reading RemoveBaseCoreAsync, RestoreWardrobeCoreAsync, the base-edition preview or the package checks cannot tell which one is the bridge, the asset library or the journal without going to the field declarations. I want these readable, descriptive names used across every partial file of the service, and I want no change in behaviour.

The service is split over several partial files that all share one set of injected fields. In this file, RemoveBaseCoreAsync opens a busy scope with bgo?.Begin(), looks up the base asset name through bgj.Find, records the BaseRemoved milestone on bgm, and probes and deletes the base instance through bgk. PackagesTelnelinCannotFetch uses bgi.Find for the project and checks bgp to decide whether a level-2 package scan is required. None of these names says what the field is. Even the comment in PackagesTelnelinCannotFetch has to say "when bgp is set", which explains nothing. The unclear names are the whole problem. The logic is fine.

I'm renaming each field to the role it plays: _busyTracker, _assets, _journal, _bridge, _projects and _packageScanner. These follow the underscore-prefixed style the class already uses for _committer, _versions, _footprints and _heldBaseNotices. The import intake service also uses _assets and _journal for its asset repository and session journal, so the same ideas get the same names across services. I could alias the old names or add wrapper properties, but that leaves two names for one thing. A plain rename across every partial file is cleaner. The other partial files with bgo, bgj and bgm uses, and the one that used a bare journal, need the same treatment, and the field declarations and constructor assignments have to change with them.

The named arguments at call sites depend on parameter renames in other files. EnsurePayloadMaterializedAsync now takes structuresNow, ResolveApplyPlan takes sceneRoot, WearOutfitAsync takes recordLollipops, MaterializeAsync takes required, ReleaseHeldNotices takes tell, and the bridge's InstantiatePrefabAsync takes parentName. Most of these keep the same value. For WearOutfitAsync and MaterializeAsync, quiet: false becomes recordLollipops: true and required: true. The old flag was negative and the new names appear to be positive, so the value has to flip to keep the current behaviour. I need to check each callee to confirm its parameter's sense really did flip, because a wrong polarity there would change behaviour without any compile error. The null passed as sceneRoot and as parentName stays null.

There are a few edge cases to keep intact. A missing asset and base instance name still yields an empty base name. The NotFound BridgeException around DeleteObjectAtPathAsync is still tolerated. The cleanup path still calls WaitForBridgeAsync and ListSceneRootsAsync with CancellationToken.None, so a cancelled read still removes its probe. PackagesTelnelinCannotFetch must still return null when an asset is missing, when the scanner is present and the scan level is below 2, or when there are 32 or more referenced packages. When I rename bgp, I'll reword the comment to name the package scanner.

Other places need the same care. Every partial file of WardrobeService has to move at once or the build breaks. The rename is also a chance to clear using directives that are no longer needed. Any tests that build the service with positional constructor arguments should still work. Tests that reach fields by reflection, or that name these parameters, would need updating.

Tests should pin down that behaviour is unchanged. Removing a base should still record a BaseRemoved milestone with the discardedOutfits and orphanedToggles counts. Restoring a wardrobe should still record WardrobeRestored with the removed and worn counts, and should release held notices only when HoldNotices is false. Restored outfits should still go through the same materialization and wear path, which catches any wrong polarity on the renamed flags. PackagesTelnelinCannotFetch should still return null with a scanner present and a scan below level 2, and should return a list when no scanner is configured.